Several screens and exporters refer by name to shared values in the utilities class that do not exist there yet, so they fail to build. These are the data-workbook file name, the executable extension, grid column keys, and the suffix text for numbered column captions. Provide them in the shared class.

The utilities class currently holds helpers such as GetResourceString, but it has no definitions for the names that callers expect to find on it. Those are the companion workbook name that an import file reads its lists from, an extension for SaveAndRunFileEmbedded, a nested group of grid column keys (HoTen, DiaChiPX, NhanVien, and the two QuangBinh GBC keys), and FormatColumnGrid. I put them beside the existing members and do not scatter literals across the screens. Callers address them as members of the shared class, so the names have to match exactly. That includes TilteGrid, whose spelling is odd, and VBHXH_DATA_FOLDER, which actually holds a file name.

FormatColumnGrid returns an empty string for now, so numbered captions get no suffix. The related helper and conversion extensions in other files have to land with this for the build to go through. A test should check that the constant values match the column keys the grids actually use. It should also check that a numbered caption comes out with nothing after the number.